In the geographic location screen, when I change the code of a sector and save, the sectors grid does not show the new code, and a second change to the same sector then does not work properly. Renaming a sector's code twice in a row must work. Each save should succeed and update the database, and the grid should always show the sector's current code. Otherwise users see stale data and cannot correct a code they just changed without reopening the screen.

The handler that refreshes the form's sector table after a save looks up the row in ucSector1.Sectores by CodigoPais, CodigoProvincia, CodigoCiudad and codigo, and it uses e.Codigo for that last field. When the code itself has just been changed, e.Codigo holds the new value, but the in-memory row still holds the old one. The select finds nothing, so no row is updated, and the grid keeps showing the old code. A second edit then starts from a row that no longer matches the database. The fix is to filter on the previous code, e.CodigoAnterior, so the row that actually exists is found and updated with the new values. I still need to check that the event args carry the previous code on every path that raises this event, including saves where the code does not change. In that case the previous code should equal the current one.

The filter compares the non-country codes unquoted, so they are matched as numbers. '04' and '05' therefore still match their stored rows. I am keeping that existing behaviour rather than reworking the filter.

For a UI test to drive the screen, it has to select the country, province and canton nodes in the InformacionRegional tree. Its override currently has SelectionType set to None, so I am switching that to Single. The test should seed a sector '04' and change it to '05'. It should then assert that the grid shows only "05". Next it should change the sector to '06' and assert the "Guardado con éxito." status, exactly one '06' row in the database, and a grid showing only "06".